The shop tests hand-roll two routines: finding a room by name under the level container, and a full press-and-release of a key. The other tests already share these. The shop tests should use the same common behaviour so there is one place to maintain and the tests cannot drift apart.

Right now `Shop()` finds the shop by calling `GameObject.Find("LevelContainer")`. It collects every `RoomManager` beneath it, inactive ones included, and takes the first one named "ShopRoom". `Buy` turns the player toward the module with `PassiveTests.Face`. It then presses E, steps once, releases E and steps again. Both sequences are generic, and the project probably already has shared helpers for them that are reachable from this class. Since nothing else in the code needs to change, I'll call those helpers rather than add new ones or keep copies here.

Before I swap them in, I need to check two things. The key helper must keep the same timing: press, one step, release, one step. The purchase may depend on the release being processed before the test reads the result. The room lookup must still include inactive rooms, because the shop is only activated afterwards through `ActiveRoom(true)`. It should also still fail loudly when the name is missing, as `First` does now. The existing shop tests are the check: they should pass with no change in behaviour.